In the installer's page view code-behind, the checkbox event handlers store the sender in a local named `checkb`. The name is cryptic and breaks the project's `chb` prefix convention for checkboxes, which makes the tooltip and mouse-capture handlers harder to read. The local should get a clear, convention-following name. Behaviour must stay exactly the same.

Three checkbox handlers cast `sender as CheckBox` into a local called `checkb`. One finds the `txtTooltip` TextBlock and opens the ToolTip with a drop shadow when that text is not empty. Another closes the ToolTip when its Content is not null. The third is `Chbdata_OnGotMouseCapture`. `checkb` reads as a truncated word, not a name, so I'll rename it to `chbOption`. That keeps the `chb` prefix the handler names already use and says the checkbox is an option row. It is a pure rename: every cast, FindName lookup and IsOpen/HasDropShadow assignment keeps its form. I'm deliberately not tidying anything else, such as the repeated `(ToolTip)` casts or the `as` cast that would null-reference inside the try blocks. Mixing those in would make the change harder to review.

In `Chbdata_OnGotMouseCapture` the local is assigned, and the rest of that method reads `e.OriginalSource`. It probably never uses the local at all, but I'll still rename it for consistency rather than delete it, because I'm not certain. Nothing outside these method bodies refers to the local, and the XAML keeps binding to the same handler names, so no other file needs to change. No new test is needed. The existing behaviour is the check: the tooltip opens only when its text is non-empty and closes when its content is non-null, and it should do exactly that after the rename.